On the chinabank payment page, a request whose v_amount is missing or not a number makes the page throw an unhandled exception while it builds the account record. Such requests should be ignored quietly, so that malformed input does not crash the page.

Right now the handler reads v_amount with SYMEVIKRequest.GetString and later assigns decimal.Parse(v_amount) to ac.Amount while filling in the AcountInfo. An empty or non-numeric value makes Parse throw a FormatException. That failure happens deep in record construction, after several fields are already set, and it surfaces as an error page. I want to validate early, so I'll parse with decimal.TryParse right after reading the amount and return at once on failure, before the AcountInfo is created. The record then uses the parsed value instead of parsing a second time.

I'm choosing TryParse over wrapping the block in try/catch because it targets exactly this input and keeps any other exception visible. Returning leaves nothing half-built. Other unusual amounts, such as negative or zero values, still pass this check; whether they need rejecting probably deserves a separate look. A test should confirm that an empty or non-numeric v_amount creates no record and throws nothing, and that a valid amount still lands in Amount.